The test base class and a window test both read a process's /proc cmdline inline. Each spot has its own try/catch for processes that have already exited. This logic is duplicated and easy to get subtly wrong. I want one shared way for tests to read a process's arguments, so that a vanished process simply yields an empty result.

Right now Dispose in LauncherTest walks Process.GetProcesses() and reads "/proc/<id>/cmdline" with File.ReadAllText. It kills any process whose arguments contain Data. IOException is caught in the same try as the InvalidOperationException and UnauthorizedAccessException that Kill can throw. WindowTests repeats the same read inside a lambda with its own IOException catch, so that it can find the relaunched exe with "\0--updated". Both places need identical handling for a process that disappears between enumeration and reading.

I'll give the base class a protected static CommandLine(Process) helper. It returns the NUL-separated contents, or "" on IOException. An empty string never contains Data or an exe path, so both callers can treat a gone process as no match without extra code. Dispose then drops its IOException catch but keeps the other two for Kill. The WindowTests lambda collapses to a single call. A test should still pin down that the updated relaunch is detected, and that cleanup ignores processes that exit mid-scan.